Spot packets that carry their own positive timestamp end up with a receive time of zero. Only packets without a timestamp get a value, taken from seconds since the last sync. Packets with a timestamp should record a receive time from that timestamp, interpreted in the exchange's clock, so their records stay time-correct.

When spotPacket.Timestamp is zero or negative, the loop sets lastDataRecTime to the whole seconds elapsed since lastSyncTime. For any positive timestamp nothing is assigned, so RecTime stays at 0, as the existing comment admits. Every timestamped packet is therefore recorded as if it had no receive time, which is the common case and the wrong one to leave blank. I'll add an else branch that converts the packet's own timestamp instead of falling back to wall-clock elapsed time. I'll use the shared Util.FromExchangeTime with spotPacket.Exchange, take ToTotalSeconds, and narrow the result to int with Convert.ToInt32 to match the existing int field.

Two things still need checking. First, Convert.ToInt32 rounds and throws on overflow, so the scale of ToTotalSeconds needs a look to make sure it fits in an int. Second, an unknown exchange may make FromExchangeTime behave badly. Tests should pin down three cases: a positive timestamp yields the converted seconds rather than 0, a zero timestamp still uses elapsed-since-sync, and the boundary value 0 goes down the elapsed path.